The line in LoadoutDialog that computes a scroll position as a fraction of the content's child count has a redundant float cast on the divisor. It clutters an already long expression. Remove the extra cast so the line reads more clearly, with the computed value unchanged.

Right now normalizePosition is found by rounding the object's sibling index down to the start of its row. It subtracts the index modulo numColumns, casts that result to float, and divides by scroll.content.transform.childCount. The childCount divisor is also cast to float explicitly. That second cast does nothing. Once the numerator is a float, C# promotes the int divisor to float on its own, so the division is already floating point. The cast only makes an already dense line longer.

I'm dropping the cast on the divisor and keeping the one on the numerator. That numerator cast is the one that matters, because without it the division would be integer division and would truncate to zero for every row. The result should not change for any input. That includes a childCount of zero, which under float division gives infinity or NaN either way. The comment's example of 4/10 = 0.4 still holds. The last-two-children check that follows is left as it is. If a test exists, it should pin down that index 5 with 4 columns and 10 children still gives 0.4.